The review dashboard has to show each review with its status, and that status lives in the review's content parameters. Right now the content service can only look up one parameter of one given type for a content item. It cannot hand back every parameter a content item has. We need a way to get all of a content item's parameters in one call, in a stable order, so the dashboard can list a review together with its status.

Today the content parameter lookup takes a content type, a content id and a parameter type. It runs one query filtered on all three and maps each row with an inline lambda that fills in a ContentParameter: id, content type, content id, type, value and the enabled flag. Nothing returns the full set of parameters for a content item. The new ReviewInformation composite carries a ContentParameterCollection for exactly that, holding the review's status for the dashboard.

I'll add a method that takes a content type and a content id and returns a ContentParameterCollection. It uses the same column list, drops the parameter_type filter, and orders by content_parameter_id so the results come back in a predictable order. I could copy the inline lambda, but then two identical mappings would have to stay in step. So I'll pull the mapping out into one private static reader over IDataRecord and point both queries at it. That matches how the article service already uses a shared ReadReviewType. The single-type lookup keeps its query and filters and only swaps its lambda for the shared reader.

A content item with no parameters should come back as an empty collection, not null, because the collection is created before the query results are added to it. Callers that build ReviewInformation, probably in the article service, still need a look to wire this in. A test should check that all of an item's parameters come back ordered by id, that an item with none gives an empty collection, and that every field, including enabled, maps the same as in the single-type lookup.